The file that declares native object layouts as opaque, fixed-size structs has no entries for the timing controllers, the TDC serial port, or the bitmap tab button. Code that manipulates these objects through pointers cannot name their types or know their sizes, so allocations and field offsets stay unchecked guesswork. Layout declarations are wanted for each of them, with correct sizes and documented field offsets, so the timing-controller and tab-button code can be written against typed pointers and stay readable.

Right now the file holds opaque struct declarations for MDI frames and dialogs such as CColorDlg and CChildFrame. Each one is an empty struct whose StructLayout carries a fixed Size, with a summary comment listing the offsets that matter. Nothing describes the timing controllers or the button that acts as a tab, so the code that uses them (probably in src/Module1.13.cs and src/Module1.TimingController.cs, as the comment says) has to work with raw pointers and magic numbers.

I'm following the existing pattern. Each type gets an empty struct with an explicit Size, and its offsets go in the doc comment rather than in real fields, because only a few offsets are known and partial fields could mislead marshalling. The controllers go in a Hardware.TimingController namespace to mark them as one family. TCDeviceType and TCBase are both 60 bytes, which matches the common header: the sweep unit at +4, the device id at +32, and the ready flag at +56. The derived types are larger, at 160, 124 and 352 bytes, and their own data starts at or after +60. For example, the DG645's port handle sits at +60. CTDCSerialPort at 216 bytes and CSXButton at 144 bytes stay at top level, like the other window types.

Callers that currently compute sizes or cast pointers need switching to these names, and the allocation sites have to use sizeof of the matching struct. A test should assert the Marshal.SizeOf or sizeof value for each struct: 60, 60, 160, 124, 352, 216 and 144. It should also check that every documented offset falls inside its struct. For example, +153 in the serial port is below 216, and +140 in the button is below 144.